Several problems in saving and deleting forms in the maintenance manager. When a form is renamed to a name that another form already uses, the save fails partway and the record's name no longer matches its file. A description containing an apostrophe, such as "Jane's consent", is stored with the quote doubled, and it is rewritten on every save. The "last modified" date records when the file was last read, not when it was last changed. Failed deletions and database errors are only logged, so the user never sees them. Each case should behave correctly and tell the user what happened.

On a rename, the save handler sets m_File.Name to the new text and then calls File_rename with the file's directory and that name. The comment above the call says MoveTo throws if the target name is taken. Nothing catches that exception. The name on the in-memory record has already changed, so the list item's Tag now carries a name that doesn't match the file on disk. I'm wrapping the File_rename call so that an IOException restores m_File.Name to oldname, which is already in scope. It then shows a FileExists message with FileExistsMsg1 and FileExistsMsg2, and returns false before UpdateCustomForm runs. No database write happens and neither file is touched. I considered checking File.Exists beforehand. Catching the exception that MoveTo actually raises avoids a race and also covers other IO failures on the move.

The description update currently stores txtDesc.Text.Trim().Replace("'", "''"). The existing comment already points out the consequence: for any text that contains a quote, the stored text never equals the trimmed textbox text again, so the update repeats on every save and the doubled quotes are what get persisted and shown. Doubling quotes looks like manual escaping. UpdateCustomForm probably parameterises its SQL, which would explain why the doubled text ends up stored, but I still need to check that before relying on it. If it does, the plain trimmed text is the right value, and the comparison then matches on the next save.

When a form is added, LastModified is filled from m_fi.LastAccessTime. That is when the file was last read, not changed. LastWriteTime is what the field name describes.

There are two error paths that only log. In the delete flow, after the exception is written with ErrorLog.WriteDebugLog, the user gets no feedback. I'm adding an Error dialog with DeleteFailed and the ContactSupport text formatted with code "10030". The password dialog pwd is created in that flow and never released, so I'm disposing it once the branch finishes. Further down, a catch only writes to the console. It gets a DatabaseError dialog that shows ex.Message. I need to confirm that these resource strings exist or add them.

The test should pin down three things. First, saving the description "Jane's consent" stores exactly that text. Second, renaming a form to the name of another existing form leaves both files with their original contents, and the selected list item's record keeps its previous name. Third, the existing rename, description and wrong-code delete steps still pass around these additions. The FileExists dialog needs an answer (OK) queued in the test so the save can return.